The instruction-numbering routine and its companion run code work, but they are hard to read and review. Some local names break the project's prefix convention (a slip-book row called like a slip number, a bare `line`, `dr_f`). Row counts returned by adapter fills are stored and never used. A table is created only to be overwritten. Some conversions do nothing, including a Visual Basic helper applied to an integer index. I want this tidied so the intent is clear and review noise goes away. Numbering, folio advance, database writes and error messages must behave exactly as they do now.

The numbering loop looks up each instruction's slip-book row with `Rows.Find` on P_00400 and F_00400 and keeps it in a local called `SlipNo`. That row is not a slip number. It is the whole slip-book row, and the code reads F_00425, F_00390 and F_00460 from it, bumps its F_00425, and uses it as the key into `laNoofinstructions`. When I read the loop, the name keeps suggesting a scalar. I'll rename it `loSlipbookrow` so it follows the `lo` object prefix used elsewhere and says what it holds. The dictionary stays keyed on the same DataRow reference, so the per-slip-book counters behave as before. Only the identifier changes.

Several statements do nothing useful. `loCommand.ArrayBindCount = Convert.ToInt32(laSlip_no.Count())` converts a value that `Count()` already returns as an int, so I'll assign it directly. After the re-query, `int lnfill = ...Fill(loInstructionxmltable)` stores a row count that nothing reads. I'll call `Fill` for its side effect and drop the variable. The companion run code has the same pattern in `lnLastserialnumber`, `lnSlipmaprows` and `lnExceptionrows`, and I'll treat them the same way. The comment there saying Fill returns the row count goes too, because nothing relies on that value. The same file does `loParam = new DataTable()` and then overwrites `loParam` with the result of `getsetupparameters`, so that allocation can go as well.

In the catch block, the line-number check wraps `Regex.Match(...).Index` in `Microsoft.VisualBasic.Conversion.Val` before comparing it with `> 0`. `Index` is already an int, and `Val` on an int gives the same number, so a plain integer comparison is equivalent. It also removes one use of the Visual Basic runtime here. Whether the project still needs that reference depends on other call sites, which I'd check before touching the project file. I'm leaving the extraction logic alone: the regex test, the `":line "` search with its +6 skip, and the `TakeWhile(char.IsDigit)` parse. I'll only rename `line` to `lnLineno` to fit the `ln` integer prefix. The message string still ends with "Line -->" followed by that number.

I prefer plain renames and removals to a wider restructuring, such as pulling the slip-book lookup into a helper or rewriting the stack-trace parsing. This pass needs to be obviously behavior-neutral so a reviewer can check it quickly. Extracting methods would mix a readability change with structural risk in a loop that writes back into `loSlipbooktable`, which is returned to the caller. In the companion file I'll give `dr_f` a descriptive name, `loSlipmaprow`, for the same reason, keeping the column assignments and the `Rows.Add` exactly as they are.

The edge cases come from what must not move. An empty F_00390 must still be sent as "-". The folio must advance once the counter reaches F_00460, and when F_00460 is 0 or 1 it advances after every row. The instruction row must still receive F_07598 and F_00390 from the slip-book row. The array bind count must still equal the slip list length. Dropping the fill return values has to leave the adapters stored on `loLdcommon.moDataadapter` as before, and the re-queried table must still be named "Instrtables".

A test should pin down the outputs for a small instruction table against a slip book with a known F_00460: the assigned folio and slip sequence per row, including the "-" substitution, and the final F_00425 in the returned slip-book table. A second check should force an exception and confirm the error message keeps its current shape. Together these should show identical results before and after the cleanup.